The test suite checks several scenarios more than once, and each extra check builds a whole new career. In the career-fixture test class, NouvelleCarriereEtUnJourSimule checks the chosen team, the start date and a one-day simulation. The jobs tests already cover this by simulating days from a fresh career up to the first match. The NBA trade scenarios are also split across several test classes. I want each scenario tested in one place, so the suite is shorter and easier to maintain. Nothing may be lost: the check that competition 1 has two phases must stay.

Today the CarriereSvc fixture creates a career and keeps two values, Equipe (the first team of championship 1) and Debut (Partie_Memoire.DateActuelle before the team is chosen). Only NouvelleCarriereEtUnJourSimule reads them. That test checks that Partie_Memoire.Equipe_id matches, that the current date is Debut plus one day, and that competition 1 has two phases. It then calls SimulerUnJourWorker and checks the date moved one day. Most of this probably repeats what SimulerLesJoursJusquAuPremierMatch in the jobs tests already does. The exception is the phase count, which no other test asserts. I still need to confirm that the single-day date step is really covered there.

I will delete the test and move the phase-count assertion into SimulerLesJoursJusquAuPremierMatch, right after NouvelleCarriere(3). I could keep the Equipe and Debut properties in case a later test wants them, but nothing else reads them, and unused fixture state suggests a contract that no test holds. So the team id becomes a local variable passed to ValiderLeChoixDeLEquipe, and Debut goes away entirely. The fixture still creates the game and still calls quitterLaPartie in Dispose. SvcTests still implements IClassFixture<CarriereSvc>, because UnePhaseAttendLaFinDeLaPhaseDUneAutreCompetition depends on the career being loaded. Its constructor keeps the CarriereSvc parameter but no longer stores it, since no test uses the field.

The same cleanup applies to the other test classes. The NBA trade of a player plus a draft pick, and the accepted-versus-refused trade case, are merged into one test in the jobs tests, NbaTradeDUnJoueurEtDUnChoixDeDraft. The matching tests are removed from ServicesTests and FaultsTests, and the imports that become unused are dropped. The moved assertion must still pin down that competition 1 has exactly two phases, checked on a fresh career.